The per-frame update tests `characterTurnTable` for null twice in a row. The activity refresh method builds its own "are we in an activity world" test inline, from `yodo1Control.isActiveActivity` and the world-type check. Both are easy to let drift, so the activity test could end up disagreeing with the rest of the class. I want both places tidied into one consistent form, with no change in behaviour.

In the per-frame update there are two back-to-back `if (characterTurnTable != null)` blocks. The first also requires `IsInCharacterSelect || characterSelectMenuAmount > 0f`, and it points `MainCamera` at the turntable's `desiredCameraPosition` and `desiredCameraLookat`. The second calls `UpdateTurntable()` every frame. I'll nest the camera branch inside the single null-checked block, ahead of `UpdateTurntable()`. That keeps the order the same: the camera is placed first, then the rows are updated. Frames where the turntable is null still skip both. It is purely structural, so there is nothing to guard beyond the existing behaviour.

The activity method calls `RefreshActivityEndView()` and then returns early when `!yodo1Control.isActiveActivity || !World.Instance.isActivityWorldType(WorldType.AllWorlds)`. Rather than keep that pair spelled out here, I'll return on `!isInActivityWorld`. That way this method agrees with whatever the class elsewhere treats as being in an activity world. The risk is that `isInActivityWorld` might not be exactly "active activity AND activity world type". If it is cached, or computed from different inputs, the early return could fire on different frames. I still need to check its definition before relying on it. A test should pin down that the method still returns early when there is no active activity, and also when the world is not an activity world. It should run past the guard only when both hold. `RefreshActivityEndView()` must still run in every case, since it comes before the guard.